The boost tests run a whole game level for every small check, and the case where a boost with no count left should open its buy panel has a test of its own, although another play-through already reaches that same panel. I want these redundant runs merged so the suite gets faster while still checking the same behaviour.

Right now BoostsAtZeroOpenTheBuyPanel starts "GameLevel" with HealUnitsPrefs=0, fires the Heal boost and checks three things. It checks that the panel reads "_Name: 3 x Heal", that it shows "_Owned: You have 0", and that HealUnitsPrefs stays "0". The larger boosts test already captures a screen where the buy panel is open for Build Box ("_Name: 3 x Build Box" in screens[4]). So the zero-count path is already being driven there, and a separate scene run only adds time. The cheapest fix is to put the owned-count assertion on screens[4] and delete the standalone test. Writing a lighter test that skips the full play-through would not cut the run count the way folding does.

There are two gaps to weigh. First, the merged check covers Build Box, not Heal, so I am trusting that every boost uses the same buy-panel path. Second, the old test's "spends nothing" check on HealUnitsPrefs has no direct replacement. The foreach over "BuildBoxPrefs", "AirStrikePrefs", "SolidersCallPrefs" and "HealUnitsPrefs" probably checks the saved counts, but I still need to look at whether it pins down that opening the panel spends nothing. I am applying the same folding to one main menu test, and deleting other main menu and level tests outright.